When a user's buy order matches their own resting sell order, the deals list shows only one of the two fills, because both fills share a trade id and symbol and the second one is treated as a duplicate. Both the buy and the sell deal should appear. Separately, when placing an order gets an unexpected server error such as HTTP 500, the order form should clearly report it as a failure with the status code, not be silent or ambiguous.

The private websocket handler adds a fill to EntityColAll.ListDeal only if IsExsitDeal(TradeId, symbol) is false. A self-trade produces two fills with the same TradeId and symbol but opposite sides, so the second one is dropped. I'll give IsExsitDeal a side parameter, match on side as well, and pass e.side at both call sites, the PARTIALLY_FILLED one and the FILLED one. Keying on order id might look like an option, but the deal entry is built around TradeId, and trade plus side is enough to tell the two legs of one trade apart. In the order-posting helper, a non-success status other than the re-login case currently leaves msg unset. I'll set it to "下单失败:服务器异常(" plus the numeric status code plus ")".

The test places a SELL and then a BUY at 9.13, both LIMIT and 100, and waits for two rows in gridControlDeal. It checks that ListDeal holds one BUY and one SELL. Then it points URIBLL at a local HttpListener on a free port that answers every request with 500. It submits an order from frmDealBuy and asserts the exact message "下单失败:服务器异常(500)". After that it restores URIBLL and closes the listener so later tests are not affected. The listener loop swallows its exception on close, so shutdown doesn't throw.